The grid crashes if it scrolls while a cell is being edited with anything other than the advanced dropdown editing control. It can also crash on end-edit navigation when no cell is current. Both cases should be tolerated quietly so that scrolling and ending an edit never throw.

In OnScroll, the grid hard-casts EditingControl to AdvancedGridEditingControl whenever an editing control exists. It does this so it can hide that control's list, keeping it from floating away from the cell. The comment states the assumption openly. But any column using a stock editing control, such as a plain textbox cell, makes that cast throw InvalidCastException as soon as the user scrolls mid-edit. I'll switch to an `as` cast and only hide the list when the result is non-null and ListVisible is true. I could check the type first and then cast, but that repeats the type test for nothing. Catching the exception would hide real faults.

In the end-edit path, CurrentCell is dereferenced unguarded before navOnEndEdit fires. If there is no current cell, that is a NullReferenceException. I'll guard only the commit, so handlers still run and the method still returns true. Tests should cover scrolling while a non-advanced editor is active, and ending an edit with no current cell.